The add-in's licensing class can report whether an ID is activated, but nothing brings the copy-protection library up when the host connects the add-in. The host needs one call at connection that starts the library on the licence file in the install directory and answers plainly whether start-up succeeded. Failures should reach the user through the usual error path, not escape as raw exceptions.

Today the class exposes IsActivated and an empty method just above it, but nothing creates the library object or starts it. The handlers for the missing-licence-file, release, recover and deactivate events are probably already defined as SSCP_On… methods, and a HandleStartUpReturnCode helper that turns the library's start-up code into a yes/no probably exists too. I still need to confirm both, along with the SSCP field's declared type. What is missing is the glue. I'll add a public method that takes the add-in instance the host passes on connection. It creates the ZalreTix library class, joins the four events before anything else happens, and calls StartUp on TelveBex.ini under ExportContext.GetInstallDirectory. It then returns whatever HandleStartUpReturnCode decides. The addInInst parameter goes unused for now. I keep it so the call matches what the connection code has in hand.

I wrap the whole body in a single try/catch. That way a failure to create the COM object and a throw from StartUp both end the same way: a VelteviaException built with GUILanguage error string 22, processed, and a false result. This matches how the rest of the project reports errors and keeps the host from seeing an exception. Joining the events before StartUp matters, because StartUp may raise them itself, for example when the licence file is missing. The connection code still needs a look so it calls this method and acts on false. A test should cover three cases: false, with the error processed, when the library cannot be created; the result following HandleStartUpReturnCode when start-up runs; and the handlers being attached before start-up.